Modules bundled inside a mod can't ship their own translations. Each module should read text from its own i18n folder. It should use the player's current locale first, fall back to the module's default file for any missing key, and return the host's usual missing-translation form when neither file has the key. That way a module keeps its strings separate from the host's and from other modules' strings.

Modules already get wrapped helpers: ModuleHelperProxy, and ModuleDataProxy, which sits around the real IDataHelper. Nothing yet points translation lookups at the module's own folder under the mod directory, at modules/<key>/i18n. I'm writing a small ITranslationHelper rather than another DispatchProxy, because the interface I need is tiny: ModID, Locale and Get. Locale passes straight through to the host's Translation, so a language change shows up immediately. ModID reports the legacy id, matching how the module is identified elsewhere. Get looks up the key in the locale file first and then in default.json. It hands the result to Translation's constructor, and a null there probably gives the host's standard missing form.

Some edge cases. An empty locale string maps to default.json. A file that doesn't exist returns null and does not throw. Parsing skips comments and allows trailing commas, like hand-edited i18n files. File access goes through PackageFiles, which I should check resolves these paths. Each lookup re-reads and re-parses the file. That's simple and always current, but I may want to cache it later. Whatever builds module helpers still needs to hand this out. Tests should cover locale hit, fallback to default, neither present, and an empty locale.